Callers of the string helpers in MWGUIStringUtility have to pass every argument, even the usual ones: the " +" sign for skill value descriptions, no sorter and a "," separator for reward strings. Callers should be able to leave these out and get the standard formatting.

Right now GetSkillValueDes requires a sign string, and FormatRewardString requires a sorter and an item separator. FormatRewardString already handles a null sorter by skipping the sort when sorter is null, so null is a natural default for it. The common values are " +" for the sign and "," for the separator, so those are the defaults. I'm making them optional parameters instead of adding overloads, because that keeps one implementation per helper, and call sites that pass explicit values keep working unchanged. The order is fine as it stands: sorter and itemSp are already the trailing parameters of FormatRewardString, so they can take defaults.

One edge case is that a caller passing null for itemSp explicitly still gets null and not ",", so any such call sites still need a look. Some other files also touch nearby types in this same batch of work, for example qualifying SignData, DrugData, EquipData and SkillPlateData with ixtador. Those are separate from this change. A test should check that calling with the defaults gives the same output as passing " +", and null with ",", explicitly.